The axis setup page no longer builds against the current hardware model and identifier helper: it refers to the slave module number through a type that probably no longer owns it, and to a helper parameter by a name that probably no longer matches. It must compile again while still refreshing the station address and saving axis data.

The property-changed handler calls UpdateStationAddress when the changed property is nameof(AxisData.SlaveModuleNr) or nameof(AxisData.SlaveNumber). The slave module number probably belongs to HardwareNode now, so the first nameof no longer resolves. Since nameof only yields the member name, "SlaveModuleNr", pointing it at HardwareNode.SlaveModuleNr keeps the compared string identical. The runtime check therefore does not change, which is why I retarget the nameof and leave the comparison itself alone. SlaveNumber stays on AxisData as it is.

In SaveAxisDataX the call to IDHelper.IsIdentifier passes checkInvalidIdentifiers: false by name. That parameter name probably changed, so I pass false by position instead. I still need to confirm that the third parameter of IsIdentifier is the same flag and keeps the same meaning, so invalid identifiers are still not rejected here. A test should check two things. Changing the slave module number must still update the station address. A valid AxisName must still let the save go ahead.